The user-management code is full of bare magic numbers. Every call that reads security levels or users passes a literal 1 as the record-retrieval mode. The rejection for deleting the logged-in user returns the raw integer 50528528. Nobody reading these calls can tell what the 1 means or which error is returned without looking up definitions elsewhere, and a future change to those values would silently miss these sites. The calls and that return should refer to the meaning of the values, and behaviour should stay exactly the same.

Today every call to m_cUserMgr.GetSecuritylevelList and m_cUserMgr.GetUserListCoverSystemUser in this class passes 1 as its first argument. That includes the lookups of the target and current security levels, the system-level checks before listing users, and the check during user registration that excludes SYSTEMSECURITYLEVEL_RANK. In the delete-user path, when the target is the current user, the code closes the dup file for ECProjectDBDupFile.USERFILENAME and then returns 50528528. Both values work, but they are opaque. The 1 is a mode selector whose meaning lives in ECUserManager, and 50528528 is an error code whose meaning lives in the error definitions.

The fix is to spell them out. ECUserManager already exposes constants such as SYSTEMSECURITYLEVEL_RANK, so the natural home for the retrieval-mode name is ECUserManager.GETRECORDMODE_NOMAL. I keep that spelling because it is the identifier the manager uses, even though it reads oddly. For the error I use ECErrorDefine.ESDB2_CANNOTDELETECURRENTUSER_ERR. The same pass is happening in the workspace and security-level code, where 50528772 becomes ESDB2_SECURITYLEVELMULTIEXIST_ERR and 50529284 becomes ESDB2_WORKSPACENOTEXIST_ERR. Using the same error-definition class everywhere keeps things consistent.

I could wrap the calls in helper methods, or turn the mode into an enum. Both would change signatures on ECUserManager and touch every caller across the project, which is more than this cleanup needs. A named constant of the same int type leaves the method signatures alone and keeps the change purely textual at each call site.

Correctness depends on the values matching exactly. I still need to confirm that GETRECORDMODE_NOMAL equals 1 and that ESDB2_CANNOTDELETECURRENTUSER_ERR equals 50528528. If either differs, this stops being a rename and changes what records come back or what code callers see. Callers may compare that return against the literal or against the constant, so I should search for other uses of 50528528 and treat them the same way. Ideally the constants are const rather than static readonly, so any switch statements elsewhere keep compiling.

The calls that pass string.Empty as the filter, and those built with ECDataSetSupport.GetSelectStr, keep their filters unchanged. Only the mode argument changes. The registration path still appends " And Not " plus the iRank selection, so system security levels remain excluded there. Error handling after each call, which compares against ECBuildDBError.ERROR_ECSS2_SUCCESS, is untouched. So is the CloseDupFile call before the current-user rejection, which matters because skipping it would leave the dup file open.

For tests, the value of this work is that nothing observable moves. I would pin down that deleting the currently logged-in user still returns the same integer as before and still releases the user dup file. I would also check that security-level lookups by iID, the system-rank branch that lists all users via GetUserListCoverSystemUser, and registration with a system-rank level all return the same rows and codes they did with the literal 1. A small assertion that the two constants equal their former literal values would catch any mismatch cheaply.